The app detection code in the logging component is hard to read and review. Locals carry meaningless names like j1, j2, directoryInfo2 and path1. Redundant casts to object, string, Type, List and IEnumerable clutter nearly every call. The trace gate compares verbosity against a bare number instead of the named detail level. I'd like this tidied so each variable says what it holds and the verbosity check reads as intent. Behaviour must stay exactly the same, including which font folders are found, how versions and full names come out, and when tracing turns on.

The catalog code works, but it reads badly. GetEntry and the font-folder lookup use locals named j1, j2 and j3 for the AutoCad, TrueView and EDrawings entries. The EDrawings search nests loops over path1, directoryInfo1 and directoryInfo2, which are really a Program Files root, an EDrawings* app folder and a candidate fonts subfolder. Throughout AppEntry there are casts that add nothing. Examples are (object) null passed to GetRegistryValue, (object) on string.Format arguments and inside interpolated strings, (string) null assignments, (Type) null comparisons, and explicit generic arguments with an IEnumerable<string> cast on IsNullOrEmpty. FillInfo also gates tracing on (int) a.Verbosity >= 4, which hides what level is meant.

My plan is a pure readability pass with no change in behaviour. I rename the locals to autoCad, trueView, eDrawings, entry, root, appFolder and subFolder. Where the compiler already infers the same type or overload, I drop the cast. In FillInfo I compare against the named level LogWriter.LogDetail.Full. I am not restructuring the two near-identical Fonts blocks into a helper. That would be a nicer shape, but it widens the change beyond a rename-and-declutter and makes it harder to confirm that nothing moved.

Each removed cast needs a check that it really was a no-op. For the verbosity gate, LogDetail.Full probably equals 4, but I must confirm that in the enum before replacing the literal. If Full were 3 or 5, tracing would switch on at a different level. Dropping (int) on the left is only correct if the enum comparison orders the same way, which it does for an integral enum. For typeFromProgId == null, Type's overloaded equality operator is still the one chosen, so that is unchanged. IsNullOrEmpty(source) and IsNullOrEmpty(this.alternativeProgIds) need a look at EnumerableExtensions. If it has overloads, say for ICollection or arrays, removing the IEnumerable cast could bind to a different one. The conditional `? null : source` still types as List<string>.

The numeric spots need care too. In the version-decimal calculation, the string length goes into Math.Pow without (double). An int widens implicitly, so the divisor is the same. In the year-label loop I drop (int) on mappings[index].MajorVersion and MinorVersion. That is fine if those fields are int or a smaller integral type. If they turn out to be an enum or an unsigned type, the comparison needs a second look, because an enum would stop compiling and uint would widen both sides. Registry.GetValue with "" as its default still passes an object. The interpolated FullName strings format identically with or without the boxing casts.

Nothing outside this file should need to change. All the renames are locals and the public surface is untouched. The comments about the Fonts folder and the EDrawings search still describe the code. I only reword the trace-gate comment so it says Full verbosity instead of 4 or higher.

Tests should pin behaviour rather than shape. Tracing should turn on exactly at Full verbosity and stay off one level below it. GetEntry should return null for an unknown AppKind. The font list should come back null when no folders exist. Under each root, only the first matching "fonts" subfolder should be taken. For FullName, I want known major/minor pairs to get their year label and an unmatched pair to give "Unknown version". The minor-part decimal also needs a case, such as 16 with minor 12 giving 16.12.